The code in the basket page that builds a calendar event after booking is hard to follow. Its locals have cryptic names: `a` for the list of appointment service/team-member pairs, `st` and `et` for the start and end date-time text, and `d1` and `d2` for the parsed times. `st` is also declared empty and then assigned on a separate line, for no reason. Please give these locals descriptive names and tidy up the declarations. The calendar event's title, description and start and end times must stay exactly the same. This is a readability cleanup only.

Right now the calendar-event block loops over `ViewModel.Base.Basket.Data.Appointments.ApptItems`. For each item it looks up the service name and the team member's first name, puts them into a dictionary, and adds that to a list called `a`. It also sets the title from the first service. If the list has more than one entry, the description joins each "service with teamMember" followed by a literal "\\n". Otherwise it uses only the first entry. Next it builds two strings by formatting `SelectedDate` as "MM/dd/yyyy" with the invariant culture and appending `StartTimeString` of the first item or `EndTimeString` of the last item. It parses these with `DateTime.TryParse` into `d1` and `d2` and wraps them in `DateTimeOffset`s.

Nothing here is broken in behaviour. The problem is that `a`, `st`, `et`, `d1` and `d2` say nothing about what they hold. `st` is also declared as an empty string and then reassigned a couple of lines later, which makes it look as if a branch might leave it empty, and none does. I'll rename `a` to `appointments`, `st`/`et` to `startText`/`endText`, and `d1`/`d2` to `start`/`end`. I'll initialise `startText` directly where it is declared. I considered going further: pulling the repeated date-prefix expression into its own local, or replacing the dictionaries with a small record type. I'm holding off on both. The goal is a pure rename with no chance of changing behaviour, and a structural change would need its own review. The loop variable `e` and the `as_name`/`tm_name` locals are not part of this pass.

The one thing to watch is name collisions. `start` and `end` must not shadow any other local or pattern variable in the enclosing method. They are introduced as `out` variables, so a clash would be a compile error rather than a silent change. I still need to check the rest of the method. The same applies to `appointments`. Every use of the old names must be updated, including the `a[0]` indexing in the single-item branch and the `foreach` over the list.

Edge cases stay exactly as they are. With no appointment items, `appointments[0]` still throws in the else branch, before the start text is ever built. If parsing fails, `TryParse` still leaves the default `DateTime` in place. The parse calls keep the same culture and style arguments, and the `DateTimeOffset` construction is unchanged. Nothing outside this block refers to these locals, so no other file needs editing.

Since this is a rename, a test should confirm that behaviour is unchanged rather than check anything new. With a basket of two appointments, the description should list both "service with member" lines before the salon link. With one appointment, there should be a single line. The start time should come from the first item's start time on the selected date, and the end time from the last item's end time. A successful build is the main check that no stale reference remains.